The beam hero's primary attack stops its beam at the wrong place. When a non-piercing beam hits an enemy or an obstacle, the drawn end point overshoots the actual hit. Obstacles can also be handled more than once in a single shot. The beam should end exactly where it hits, and each obstacle should be processed at most once per shot, so the visuals match the gameplay.

The attack casts with Physics.RaycastAll from shotOrigin along beamDirection. The end point of a non-piercing hit, though, is built as ptPosition + beamDirection * nearesthit.distance. The distance is measured from shotOrigin, and the origin sits initPosOffset behind ptPosition along the beam. So applying that distance from ptPosition puts the end past the hit by initPosOffset. The fix is to subtract initPosOffset from the distance in every place that computes the end from ptPosition. There are three: the first enemy branch, the second enemy branch, and the obstacle branch. I could use nearesthit.point directly instead, and the obstacle branch already sets that before overwriting it. But keeping the distance form along beamDirection keeps the end exactly on the drawn line and matches the other branches. So I correct the offset rather than switch approaches. I also rewrite the comment above the raycast so it states the offset relationship.

The obstacle branch adds o.gameObject to visitedEnemies but never checks for it first. The enemy branches probably do check. So an obstacle with several colliders, or one that reappears in the loop, could be handled again. I guard it with !visitedEnemies.Contains(o.gameObject). A test should fire a non-piercing beam at an enemy and at an obstacle and check that the end point equals the hit point. It should also check that an obstacle is counted once per shot.